After the start test launches the menu program, it kills whichever process owns the first window that xdotool finds. That window may belong to some other program, and a second menu started by mistake would go unnoticed. The test should stop only the menu it started, and confirm there was exactly one.

Right now the test in StartTests waits until a window turns up and checks that `w` is not empty. It then takes the first line of `w`, asks `RunningProgram.Xdo("getwindowpid ...")` for the pid behind it, and kills that pid. That trusts the window search. If the match belongs to some other window, the test kills an unrelated process and leaves the menu running, which probably disturbs later tests. It also never checks how many menu instances the start path actually launched.

What I want is to walk the process directories under /proc and read each `cmdline`. Any process whose cmdline contains `Path.Combine(dir, "menu.exe")` gets killed, counted, and the test then asserts the count is 1. Processes can exit in the middle of the scan, and some cmdline files cannot be read, so each entry sits in its own Try and failures are skipped. Non-numeric entries under /proc hit the same catch, either on the missing cmdline or on the `CInt`. This only works on Linux, which the test already assumes by using xdo. The window wait and the non-empty assertion stay as they are, so the test still pins down that a window appeared and that exactly one menu.exe from the test directory was running.